The performance test logs the regular array and NativeArray timings as "ms" by slicing the TimeSpan text. The numbers come out wrong when a run takes 100 ms or longer, and the slicing can fail outright. Both timings should be true elapsed milliseconds so the comparison can be trusted.

Right now both timings come from stopwatch.Elapsed.ToString(), which has the form hh:mm:ss.fffffff. The code takes Substring(10) and inserts a dot after two characters. Index 10 is the second fractional digit. That means the hours, minutes, seconds and the first fractional digit (the hundreds of milliseconds) are all thrown away, so a 1.5 s run reads as something under 100 ms. The comment above it claims a result like 00.0012345, which the slicing does not produce. There is a worse case too. When the elapsed time has no fractional part, TimeSpan prints only hh:mm:ss, and Substring(10) throws.

Elapsed.TotalMilliseconds already gives the exact value as a double, covering every magnitude, so I'll use it for both the regular and the native measurement and drop the misleading comment. ToString() on a double follows the current culture's decimal separator, which is fine for a log line. A test should check that durations over 100 ms and over one second are reported correctly.